Saved levels break on devices whose language uses a comma as the decimal separator. Positions, rotations and scales get written as text like "1,5", and since the save format is comma-separated, each such value turns into two fields. Loading then reads the wrong columns or fails to parse. A level saved on one device should load identically on any other, whatever its locale.

Separately, when a second SaveManager wakes up it destroys its own object but still claims the shared instance. The first manager should stay the one everyone talks to.

The level serializer walks `_GameItems` after `Scene2GameList()` and builds one line per item. Each line holds a name, an ID, then ten floats: position x, y, z, rotation w, x, y, z, and scale x, y, z. Everything is joined with commas and each line ends with a newline. The floats reach the text through implicit string concatenation, so they use the current culture. The loader splits each line on ',' and reads fields 2 through 11 with `float.Parse`, again in the current culture.

In a locale like German or French, 1.5 becomes "1,5". That one value produces an extra field and shifts every later column. The loader still reads fixed indices 2 to 11, so it either pulls the wrong numbers or throws when a fragment like "5" lands where a whole number was expected. The game object ends up misplaced, misrotated or missing. A level written under an en-US culture and read under de-DE also fails, because the parse side also uses the local separator.

The fix I want is to pin both sides to `CultureInfo.InvariantCulture`. On the writer I call `ToString(CultureInfo.InvariantCulture)` on each float. On the reader I pass the same culture to every `float.Parse`. Two other options come up. I could change the field delimiter to something like ';' or a tab, but that breaks every existing save file and still leaves parsing dependent on the device's culture. I could also set the thread culture globally, but that affects UI formatting elsewhere and is easy to forget. Fixing the culture at each conversion keeps the file format exactly as it is today on invariant-culture machines: '.' for decimals and ',' between fields. I use the fully qualified `System.Globalization.CultureInfo` so no using directive is needed.

For edge cases: files already saved on comma-locale devices are probably corrupt already, with extra fields, and this won't recover them. I shouldn't claim it does. Invariant `ToString` on a float can produce exponent notation such as "1E-05" for tiny values. `float.Parse` with the invariant culture accepts that under its default number styles, so the round trip still works. Negative values and "NaN" or "Infinity" also round-trip under invariant. Item names containing commas would still break the format, but that is unrelated, so I'll leave it alone. I also need to keep the existing field order, w before x, y, z for rotation, which the loader's comment already documents.

In `Awake`, the duplicate branch calls `Destroy(this.gameObject)` and then falls through to `s_Instance = this`. The destroyed component therefore becomes the singleton. Adding a `return` after the destroy keeps the first instance. I'll update the summary comment to match. Other code that reads `Instance` and relied on the latest manager might need a look, but that reliance would already have been pointing at a destroyed object.

For testing, set `CultureInfo.CurrentCulture` to de-DE, serialize a level containing fractional values, and check two things. Every line should have exactly twelve comma-separated fields, and the decimals should use '.'. Then parse the text back and confirm each position, rotation and scale matches. I also want a cross-culture case: write under en-US and read under de-DE. For the singleton, create two managers in a test scene and assert `Instance` still refers to the first one after both have woken.